The text screen the player prints at the end of each frame shows the focused menu context, the active menus and the selected object, but nothing about players or their input devices. In the split screen's device attribution step, two players press on their own devices (keyboard, gamepad), and you cannot tell from the printed screen who got which device. The screen should also list each player with the devices paired to it. A change in pairing alone should cause a reprint, so that device attribution can be followed and checked.

Right now the screen printer builds a change key from the focused context's type and hash, the instance IDs of the sorted active menus, and the selected object's ID. It prints only when that key differs from the last one. Player input is not part of that key. So when a player presses space and gets the keyboard, nothing prints unless a menu or the selection happens to change at the same moment. In the device attribution menu the selection probably stays on the ghost button while devices are assigned, so these pairings would go unseen.

I'll walk PlayerInput.all and, for each player, collect the names of its paired devices. Each entry is formatted as "P" plus playerIndex + 1, then the device names in parentheses, and the entries are joined with commas. I'll build that string once and use it twice. I'll put it at the front of the key so a pairing change alone triggers a reprint. I'll also print it as a "players:" line under the menu context, or "none" when there are no players. Because the key and the printed line come from the same string, they can't drift apart. I could hook device-pairing events instead, but that would split the printer's single end-of-frame polling model, so I'm not doing that.

Edge cases: a player with no devices still prints as "P1 ()". That is useful, because it shows the player exists but has nothing paired yet. I need the UnityEngine.InputSystem using, and the header comment should mention the new line. The split screen test this goes with covers the behaviour itself. Player 0 gets a keyboard alone, player 1 gets a gamepad alone, next becomes interactable, and the flow ends with two players on the race mode selection. That flow is what should show up on the printed screen.